The "no material" sentinel is spelled differently in different files: MaterialConstants.MaterialID_Null here, Materials.None and GameConstants.MaterialNone elsewhere. Some files also carry using directives they no longer need. Every check should use one canonical "no material" value so that grove planting and tree-felling tool checks behave consistently with farms and prospectors.

In this file, the grove planting check compares grove.ClippingMaterialID against MaterialConstants.MaterialID_Null, and it only looks up a PlantDef when the two differ. The fell-tree path also passes MaterialConstants.MaterialID_Null to StockManager.IsItemAvailable to mean "any material of this tool". Other files name the same idea Materials.None or GameConstants.MaterialNone. The project is settling on MaterialProperty.MATERIALID_NONE for farms, prospectors and here, so I switch both uses to that. The risk to check is whether the old constant and the new one hold the same value. If they differ, a grove with no clipping material would start producing planting jobs, or the tool lookup would stop matching. I still need to confirm that, and to confirm that IsItemAvailable treats the new sentinel as a wildcard.

The using for GameLibrary.Dependencies.TaskSystem looks unused in this file. Other files are dropping stale usings in the same cleanup, so I remove it here too, provided the file still builds. A test should check two things: a grove whose ClippingMaterialID is the none-value yields no planting job, and a character without the axe, when none is in stock, drops the fell-tree job.